The statemachine presentation view models no longer compile against the updated shared domain and component interfaces. Members they rely on have been renamed or moved, and a progress view model interface reference is now ambiguous. The code needs to build again against the current libraries without changing how reconfiguration or interaction content behaves.

The reconfiguration path starts `reconfigurationResult` at `CommunicationStatusMessage.SuccessfulSync`. `interactionContentsPerSide` is keyed with `EarSide.Monaural`. Both of these names, plus the extended property types in a sibling view model, now probably have new names in the shared enums: `Success`, `Both`, `MaxOutput` and `MaxGain`. With `IProgressViewModel` now reachable from more than one imported namespace, the compiler likely cannot tell which one is meant. A using alias that points at the `CyveZo.Fuse3.Component.Interfaces` one fixes that for this file only. It is less disruptive than fully qualifying every use or dropping a namespace import the rest of the file still needs.

The initial value of `reconfigurationResult` is overwritten in both branches before it reaches `OnReconfigurationCompleted`, so switching it to `Success` has no visible effect. The dictionary key matters more. Whatever reads `interactionContentsPerSide` must look up the same `EarSide` value, so those consumers still need a look. A test should confirm that the single-sided interaction content is stored and later retrieved under that key, and that reconfiguration still reports its real result.